Submitting a quest block in the quest HUD with Enter is not covered by any test. The wanted behaviour is that the HUD closes and the consolidated screen is requested on its "Quest" page, with the journal turned to the quest's category. This needs pinning down so regressions show up.

The tests in this file run a scenario by name with keys on standard input and check the printed text. The `questhud` scenario gains a `submit` mode. It accepts Fish and Moss and opens the HUD through the quest view, which selects the newest block (Moss). It then plays the keys and prints the HUD state, the consolidated page, the recorded delayed-open causers, and whether the journal is open. A submitted block goes through the block's selectable element and the default UI's journal, so the fixture has to give the block model a `SelectableUiElement` and build a DefaultUI with a QuestPage template. Both live in the scenario file, not here.

I add a test that sends down, dump, enter, wait 1. It checks four things: the initial line reads "HUD Moss(Side) Fish(Main), selected Moss"; the dump shows "> Main" after "Side", which means the selection moved to Fish; the run ends with the HUD closed; and the consolidated page is 'Quest', opened by DefaultUI/ConsolidateUI. The journal stays shut because it holds no Main page, and the test pins that down as "journal open False".